The CLI's screen and project validation commands print "schema 1.0" from a hardcoded literal. The reported version should come from the project model's real schema version, so the output can't drift from what the compiler actually validates against when the schema changes.

Today both success messages in Program, one for a single screen and one for a whole project, interpolate the constant string "1.0" as the schema version. The odd form {"1.0"} in the interpolation suggests a value that was meant to be a named constant. If the project model bumps its schema, this output would still claim 1.0. The DrareTor.ProjectModel namespace should own that number, through ProjectSchema.CurrentVersion. So I import that namespace and reference the constant in both places rather than keeping a local copy in the CLI, which would just recreate the drift.

Only the success path changes. Diagnostics printing and the return codes 1 and 0 stay as they are. I should check that CurrentVersion formats as "1.0" when interpolated, so existing output and any scripts parsing it keep working. That could break if it is a Version type or a number that renders differently. A test should run both validate commands on valid input and assert that the printed schema equals ProjectSchema.CurrentVersion.